The server-side calls in the web API client that save world data, set a world's owner and send a private message return a Task, but they already report success and failure through their onComplete and onFailed callbacks. Callers use them fire-and-forget and have to discard or ignore the returned Task. These three calls should be plain fire-and-forget calls, with results delivered only through the callbacks.

Right now ServerSaveWorldData, ServerSetWorldOwner and ServerSendPrivateMessage are async Task methods. Each one awaits Send<object> with the right HTTP method and path, escaping worldId where the path uses it. It passes a lambda that ignores the response and calls onComplete, and it passes onFailed through. So the callbacks already carry the whole outcome, and the returned Task adds nothing for a caller. Callers probably drop it, which gives un-awaited-call warnings or discards at every call site and makes the signatures suggest awaiting when nothing depends on it. My plan is to make all three async void and keep the bodies unchanged. The other option is to keep Task and clean up every caller, but that keeps two ways of learning the result.

The catch is that an async void method cannot be awaited, and an exception that leaves it is not caught by its caller. I need to check that Send turns HTTP and network errors into onFailed calls and does not throw them, and that the callbacks themselves do not throw. I also need to find any caller, interface or mock that awaits these methods or expects a Task, since those will stop compiling and must be changed. A test should check that a successful request calls onComplete exactly once. It should also check that a failing one calls onFailed once with the status code and the message, and that the call returns control to the caller without being awaited.